The check that decides whether a prior procedure counts as family residence in Peru is unreliable in two ways. First, the 28 March 2017 cutoff is read from a day/month/year string using the machine's current culture. On a workstation with a month-first culture the check throws, and the user gets an error instead of a decision. Second, in the two change-of-migratory-status branches, requested status 310 is rejected when FamResPeru is set, while 210 is accepted. The intended set there is 204–207 and 304–311. The result should be the same on every workstation, with status 310 accepted and 210 not.

Today each of the three branches compares v_TramPrevio.FechaHora against System.Convert.ToDateTime("28/03/2017"). The three branches are the visa branch that reads m_VisaPer and the two that read m_CambCalMigPer through CambioCalMigLeer. Convert.ToDateTime parses with the current culture. The existing comment already admits the problem: the string only means 28 March where the culture puts the day first. A month-first culture cannot read month 28, so it throws, and the surrounding catch reports an error. The cutoff exists to choose between the post-2017 rules and the older ones, so on those machines the whole evaluation fails.

The simplest fix is to build the date from its parts, new DateTime(2017, 3, 28). That produces the same value on every culture and cannot throw. I considered DateTime.ParseExact with an explicit format and InvariantCulture, but it keeps a string for something that is really a fixed constant and adds nothing. The constructor also gives a Kind of Unspecified and midnight, the same as the old parse did where it worked. So the >= comparison keeps its meaning for procedures stamped at any time on 28 March or later. Once the date no longer depends on culture, the comment about culture-dependent parsing is obsolete and should go. The comment describing the post-cutoff rules for reasons 41 and 34 stays as it is.

The second problem sits in both m_CambCalMigPer branches. When FamResPeru is true, the long chain of IdCalSolicitada comparisons lists 204–207, 304–309, then 210 and 311. The gap at 310 and the stray 210 look like a typo for 310. That reading fits the visa branch's own comment, which gives reason 41 the range 304–311, so both kinds of procedure should agree on one contiguous range. The fix is to replace 210 with 310 in both chains and update the comment to say 204–207 and 304–311. The else path, which accepts only 204–207 when FamResPeru is false, does not change.

I am keeping the long OR chains instead of rewriting them as range checks. A range check such as id >= 304 && id <= 311 would be tidier, but it changes the shape of code that reviewers compare against the business rule, and the duplicated branch would then drift from its twin. A minimal substitution keeps the two chains identical and easy to diff against each other. Still, the duplication between the two CambioCalMigLeer branches is worth noting for later.

On edge cases: a procedure dated exactly 28 March 2017 at 00:00 remains on the post-cutoff side. A procedure with status 210 under FamResPeru now falls through to the non-family result. That is a behaviour change, so I should probably check whether any stored data actually uses 210 before treating it as purely a typo. The same literal date string may appear in other parts of the project, and that still needs a look.

A test should run the cutoff comparison under both a day-first and a month-first CurrentCulture and confirm that no exception occurs and the same branch is taken. For the change-of-status branches, with FamResPeru true and a post-cutoff date, it should pin 310 and 311 as accepted, 210 as rejected, and 204 as accepted. With FamResPeru false, 304 should be rejected.